The test cases report outcomes through the TestResult values, but each outcome is spelled several ways across files: Pass and Passed, Fail and Failed, Skip and Skipped, and N_A. Test authors cannot tell which spelling is correct, and a result stored under one spelling can be compared against another. That makes skip handling and pass/fail checks fragile. I want one spelling per outcome, used the same way in every test case: PASS, FAIL, SKIPPED and NA. The point is that setting, comparing and reporting results always agree.

Right now this test case mixes spellings inside a single method. Subtest 8 is set to TestResult.Fail in its else branch. It is set to TestResult.Failed in the check that follows, and that check compares against TestResult.Pass. Other sub-results use Failed for failure and Pass for success. The top-level skip path stores TestResult.Skip, and the validation routine compares the stored result against TestResult.Skip to turn it into Ignore. Other files use Passed, Skipped and N_A for the same ideas. Whether the old spellings are true aliases or distinct values probably depends on the enum, and I should still check that. Either way, a reader can't trust that a comparison matches what was stored.

The fix I want is a single uppercase spelling per outcome: PASS, FAIL, SKIPPED and NA. I'll apply it everywhere a result is set or compared. I could keep the old names as aliases and only rewrite this file, which is the cheaper option. But that leaves the same confusion in place for the next test author, and it keeps Skip-versus-Skipped comparisons open to drifting apart. I'd rather have each outcome spelled one way throughout. Ignore and UserDefinedStop stay as they are, since they already have one spelling and appear unchanged.

Within this file, the rename is mechanical and keeps the control flow identical. Skip becomes SKIPPED in both places, where it is stored and where validation checks for it. So a skipped run still ends up as Ignore rather than being validated. The empty qIvalidationhelpers branch still reports FAIL with "Could not capture complete messages, verify setup and re-run". ValidateSubtest3 still writes PASS when b1 holds and FAIL with its proprietary-packet description otherwise. Subtest 3 is still PASS with timing mapped when the Signal Strength packet is found, and FAIL otherwise. The subtest 8 flow is the same after the rename: the loop sets PASS on a zero control error value, and the follow-up check writes FAIL whenever the result is not PASS. That check also fires after the else branch has already written FAIL and its own description. That interaction is separate from the spelling work and deserves its own look.

The skip-to-ignore step is the edge case I care about most. The value written in ExecuteTestcase and the value tested in the validation method must be the same member. Otherwise skipped runs would fall into ValidateSubtest3 and be reported as failures. The same holds elsewhere. In the EPP-only test, a FAIL result is downgraded to SKIPPED, and an NA result for non-EPP units is preserved. Those comparisons must use the new names consistently, or non-EPP units would be overwritten as skipped.

Beyond this file, every test case that references the old spellings has to move together. That includes the sibling subtest file with ValidateSubtest2 and the negotiation-phase files that use Passed and Failed. Any converter that turns results into report text or UI colours probably switches on these members, and it still needs a look. The same goes for anything that persists results by name, because stored or exported strings could change with the rename.

A test should cover the following. A run flagged IsSkip_testCase ends as Ignore and is not validated. An empty helper list yields FAIL with the capture message. The proprietary-byte check yields PASS when all bytes are 0x00 and FAIL otherwise. For the EPP test, a non-EPP unit keeps NA, and a prior FAIL becomes SKIPPED. A build with the old member names gone confirms nothing still refers to them.